Leveled creatures scale the wrong way. Health grows with the realm's innate damage percentage, and damage grows with the realm's innate vitals. High-level creatures therefore get tankiness and hitting power from each other's tables. Each stat should follow its own realm band so that balance tuning behaves as intended.

In CreatureLevels, HealthMult(l) computes 1 + 2 × Realms.InnateDamagePct(l) / 100, and DamageMult(l) computes 1 + Realms.InnateVitals(l) / 100. The realm reads are crossed, so health scales off the damage band and damage off the vitals band. SpeedMult reads InnateSpeedPct and is already correct. The fix is to swap the two realm calls and keep each formula's shape: health keeps its factor of 2 and its /100, and damage keeps its plain /100. I'm not changing the coefficients, because the bug is which table each stat reads, not how strongly it scales.

Anything tuned around the crossed values will shift. I still need to check callers and any balance data that assumed the old numbers. A test should give Realms known, distinct vitals and damage values for a level, then check that HealthMult equals 1 + 2·vitals/100 and DamageMult equals 1 + damage/100. Using distinct values makes sure a swap in either direction would fail.